The volume slider script has needless clutter. Start compares the saved-preference check against a local boolean that is always true, and the thumb update copies the computed x through a throwaway variable. The code should be tidied with no change in behaviour, so that it is easier to read and maintain.

In Start, hasPrefsInt is set to true and then compared against PlayerPrefs.HasKey("_VolumeSliderVal"). Comparing a bool to true gives the same result as the bool, so testing HasKey directly keeps the same branches. When the key exists, sliderValue comes from PlayerPrefs.GetFloat; otherwise it comes from AudioListener.volume. In the update path, thumbX is computed from sliderValue and sliderWidth and then copied into newThumbX only to be assigned to thumbPos.x. Assigning thumbX directly removes that step.

This is purely a readability cleanup. I keep the thumb-position arithmetic and its comment as they are, along with the copy-modify-write of localPosition, which is needed because a Vector3 is a value type. Nothing else in the script depends on the two locals, so nothing else needs to change. A check should confirm that the slider still loads a saved value when the key exists, falls back to AudioListener.volume when it does not, and places the thumb at the same x as before, for example 0 when sliderValue is 0.5 and the width is 25.